The CSTA XML binding classes each hard-code their own namespace URI string. CallMediaInfoList_callMediaInfo repeats "urn:ecma-org:XSD-CSTAXMLStandard" six times, and sibling types spell out different URIs. These strings drift out of step with one another and with the rest of the model. They are also noisy to read. Each type's qualified names should take the namespace from one shared place, and unused runtime imports should be dropped.

Right now CallMediaInfoList_callMediaInfo builds its XSD_TYPE and all five particleInfo entries (mediaServiceType, mediaServiceVersion, mediaServiceInstance, mediaStreamID, connectionInformation) from the literal "urn:ecma-org:XSD-CSTAXMLStandard". The related classes use other literals: CallMediaInfoList uses the same urn, DeviceMediaInfoList and CallState use the ecma-323 ed3 http URI, and CompoundCallState uses a csta.org URI. I'll point these at _agent_busy_event.NS_URI, as its siblings CallMediaInfoList and the DeviceMediaInfoList types do. I could keep a per-class private constant, but that would leave the URI duplicated across the model. Reusing an existing NS_URI keeps the whole namespace under one definition.

For some types, such as CompoundCallState and CallState, moving to a shared constant probably changes the effective namespace. That affects what decodeContent matches against, so I need to check what value _agent_busy_event.NS_URI actually holds. The particleInfo order must stay exactly as it is, because decoding matches by index. The com.garlabex.asn1j.runtime import looks unused here, so I'll drop it, but the build has to confirm nothing depends on it. The same treatment applies across the other CSTA types. Some reference _csta.NS_URI or _call_detail_record.NS_URI instead, which I still need to reconcile. A round-trip test should encode and decode a callMediaInfo element and check that all five child names resolve in the expected namespace.